When the device finishes a command that is not in the fixed set of commands whose reply is shown, the user sees only the generic done message, and the device's reply text is dropped. Any finished command that comes with a reply text should have that text shown and logged. A finished command with an empty reply should keep showing only the done message.

In the TaskDone branch, the code sets sMessage to "message_task_done" and bEndTask to true. It then switches on response.enCommand. Only the listed cases, ReceivePriceRequest through ReceiveBackgroundImage and SendNewVersion, set bShowResponseMessage to true and copy response.sMessage into sResponseMessage. Every other command falls through with nothing set. So any reply text the decoder produces for those commands never reaches the user or the log.

I'll add a default label to the same shared block, so the copying no longer depends on the command list. Now that the block covers every command, forcing bShowResponseMessage to true would pop up empty replies. I'll set it from !string.IsNullOrEmpty(response.sMessage) instead. This also means a listed command with an empty reply now shows only the done message, which matches the intent. The comment and the closing-brace annotation need updating to match.

A test should cover three things. An unlisted command with non-empty sMessage shows and stores it. Any command with null or empty sMessage leaves bShowResponseMessage false. bEndTask stays true in both cases.